The stock and order-quantity validation still refers to bill types by an older set of names, while the rest of the codebase is being moved onto the project's standard `*_VCHTYPE` naming. Mixed names make it hard to tell which bill a branch handles. If the old names go away, this file will no longer build. The validation should use the same bill type identifiers as everywhere else, without any change in behaviour. Each sale, purchase, return, retail-return and exchange bill must still read its own table. Combination sales must still read their own order table. Sale-side bills must still follow the sale quantity-control setting.

This validation class branches on `BillType` in three places. The first is a switch that appends the bill table name: `Bill_SaleBill`, `Bill_BuyBill`, `Bill_BuyBackBill`, `Bill_BuyGoodsExchangeBill`, `Bill_RetailBackBill`, `Bill_SaleBackBill` and `Bill_SaleGoodsExchangeBill`. For the two exchange bills it also sets `tempInOrOut` to add an `InOrOut=@InOrOut` filter. The second is the outstanding-quantity query, which reads `Bill_Combin_OrderBill` for combination sales and `Bill_OrderBill` for everything else. The third picks `ControlSaleQty` for sale-side types and `ControlBuyQty` for all others. All three use names like `BUY_SELL_BILL`, `SING_SALE_BACK_BILL`, `COMBIN_SALE_BILL` and `SALEORDER`. The neighbouring validation and domain code is moving to `SALE_VCHTYPE`, `BUY_VCHTYPE`, `SALEBACK_VCHTYPE` and similar names, so this file has to follow.

The change itself is a rename, but I have to match each old name to the member with the same meaning, not the one with the most similar spelling. `BUY_SELL_BILL` reads `Bill_SaleBill`, so it is the sale bill and becomes `SALE_VCHTYPE`, even though its name starts with "BUY". `BUY_BUY_BILL`, `BUY_BACK_BILL` and `BUY_GOODS_EXCHANGE_BILL` map to `BUY_VCHTYPE`, `BUYBACK_VCHTYPE` and `BUYGOODS_EXCHANGE_VCHTYPE`. `SALE_BACK_BILL` and `SALE_GOODS_EXCHANGE_BILL` map to `SALEBACK_VCHTYPE` and `SALEGOODS_EXCHANGE_VCHTYPE`. The retail return maps to `RetailBackBill`, and `COMBIN_SALE_BILL` maps to `COMBINATION_SALEBILL_VCHTYPE`.

The riskiest mapping is `SALEORDER` in the quantity-control check. A `SALEORDER_VCHTYPE` member exists, but I believe the old `SALEORDER` stood for the sale delivery, which is `SEND_VCHTYPE`. I still need to confirm the numeric values line up before settling on it. Choosing by spelling would quietly move that bill from `ControlSaleQty` to `ControlBuyQty`.

I'm not adding a lookup table or a helper that maps bill type to table name. A small, local swap keeps the SQL and the comments exactly as they are and is easy to review. Table names, the `InOrOut` filter and the `Qty-ReachQty+BackQty` expression all stay the same. A missing row still returns 0, and the violated relation is still reported through `flag`. Other files that use the old names still need a look, because their mappings may differ from the ones here.

Tests should check the behaviour rather than the names:
- Each of the seven switch cases produces its expected table name.
- Only the two exchange types add the `InOrOut` condition.
- `COMBINATION_SALEBILL_VCHTYPE` reads `Bill_Combin_OrderBill`, and another order type reads `Bill_OrderBill`.
- A missing order row gives 0.
- `SEND_VCHTYPE`, `SALE_VCHTYPE` and `COMBINATION_SALEBILL_VCHTYPE` pick the sale control setting, and a purchase type such as `BUY_VCHTYPE` picks the buy setting.